The HTML report post-processing does not reliably remove every block flagged for deletion. When a document has more than one paragraph marked with the html_delete marker, some of that text can still appear in the finished report. Every marked block should be removed, and all unmarked content should stay, so reports never show notes meant to be stripped.

HtmlPostProcessor.TransformHtml reads an XHTML file, transforms it using a ReportData, and writes the result. A paragraph is marked for deletion by a span whose text is html_delete. I still need to look at how the removal loop is written. My guess is that it calls Remove() while it is still iterating a lazy Descendants() query. In LINQ to XML that usually stops the enumeration after the first removal, so later marked blocks survive. The fix is to collect the marked elements into a list first and then remove them all. A hand-written index loop or a re-query after each removal would be more fragile. The lookup also has to respect the XHTML default namespace, or it will match nothing.

The test should use two marked paragraphs with an unmarked one between them, in a namespaced document with an empty ReportData. It should check that "kept text" survives and that "note" appears nowhere, which covers both the first and the second marked paragraph. The test file needs a using for the Reporting namespace.